Three test classes each carry their own hand-written code to save database settings ("Parametros") before a test changes them and put them back afterward. The copies differ: some match one exact key, one covers a whole key prefix. The editor-items tests hand-save only NFE.VINCO_HOMOLOGACAO. I want one shared way to save and restore settings, so every test leaves the settings table exactly as it found it.

Today EditorItensTests reads the NFE.VINCO_HOMOLOGACAO value into a field inside its constructor's Entities block, then sets Configuracoes.Vinco_Homologacao.Valor to false. Its Dispose deletes every row with that key and, if the saved value was not null, writes it back through ParametroSQL_string. Another test class does the same per key with a dictionary and an Ajustar method. PrincipalTests has the fuller version: Guardar snapshots every row under a prefix, Ajustar guards then sets, and Dispose restores in reverse order, first removing rows the snapshot lacked. I'm moving that PrincipalTests version, unchanged in logic, into a shared internal class next to the other test helpers, because it already covers the "was absent, so delete" case. Keeping three copies means bugs in one never get fixed in the others.

In EditorItensTests, the field becomes an instance of the shared class. I call Guardar("NFE.VINCO_HOMOLOGACAO") after the seeding block but before setting Vinco_Homologacao, so the snapshot holds the prior value. Dispose simply forwards. Guardar matches by prefix, so any other key that begins with that string is snapshotted and restored too. That is harmless. The other two classes switch their Ajustar and Guardar calls to the shared instance. The existing tests should still pass and leave each key as it was: restored if present before, absent if absent.